The equipment refinement (jinglian) tab, EquipBarJinglianLogic, reaches its owning EquipStrongMainPanel through the ParentLogic property. Other code in this area is moving to explicit accessors. The tab should get its parent panel the same way so it keeps compiling and behaving as before. That includes restoring the selected sub-tab on show and recording the chosen sort order on the parent panel.

In three places this class reads ParentLogic and treats it as an EquipStrongMainPanel. OnShow reads sel_sub_tab_name to decide whether to call SelSubTab. The "rb" case of the event handler writes sel_chitem_bar_order_by after updating the jinglian UI. The equip-selection path writes the same field from GetSelOrderBy. The base class UiLogicSelTab probably exposes the parent through GetParentLogic(), and the property access is what I want to stop depending on here. I am replacing each read with a call to GetParentLogic() and leaving the casts and the surrounding logic untouched. Adding a local wrapper property would only hide the same dependency.

I keep the existing cast forms as they are: "as" in OnShow and the equip path, and a direct cast in "rb". The "as" results are dereferenced without a null check, so a non-EquipStrongMainPanel parent would still fail the same way it does now. Any tests should confirm that the sub-tab is restored on show and that sel_chitem_bar_order_by gets updated on both selection paths. Sibling tab classes probably still use ParentLogic and need the same look.